The frequency list's delayed load refers to threading types by a partial name, Threading.…, so whether this file compiles depends on which namespaces the project imports. I want it to build under any project's imports, with loading behaviour unchanged.

LoadDelayed declares its thread and ParameterizedThreadStart as Threading.Thread and Threading.ParameterizedThreadStart, and sets priority through Threading.ThreadPriority. In VB these partial names only bind through an import of System, probably a project-level one. If the file is built without that import, or with other imported namespaces that have their own Threading child (System.Windows does, in a WPF project), the name may fail to bind or become ambiguous. Writing System.Threading in full removes that dependence. I prefer this to adding a file-level Imports System.Threading, because that would bring Thread and related names into scope for the whole file and could clash with other imports.

The behaviour must stay exactly as it is. The thread is still a background thread at BelowNormal priority, fi is still refreshed and then passed to Start, and IsDataLoaded, Progress and Items.Clear still run first. There is no runtime logic to test here. The proof is that the file compiles in each project that includes it. Other partial Threading. references elsewhere in the file probably need the same look.